The dungeon's information panel shows only a vague generic line about beating heroes for silver and experience. Players cannot see what each hero actually drops. The panel should list every hero in the dungeon with the copper coins and experience a win over that hero gives, one line per hero.

Right now clicking OnInfomation in HerolLevelView opens DungeonInfoView, and its labelContent holds one fixed sentence, "击败英雄可得银币与经验". That text is the same whatever the dungeon holds, and it even names silver where the rewards are probably copper. The panel should instead be built from the dungeon's hero data: each hero's name, then its copper and experience reward, with heroes separated by newlines. In this dungeon that gives 黄巾力士 at 100 and 20, 张宝 at 300 and 60, and 张角 at 500 and 100. Generating the text from the same reward values the battle uses probably avoids the two drifting apart, which a hand-written string per dungeon would not.

The view code that fills labelContent needs changing, and the reward values have to be reachable from there. That part still needs a look. The test should pin the exact full string: the hero order, the full-width colon and commas, and no trailing newline. Leaving the rest of the test's flow as it is, OnBack still closes both views.